Several test classes and the console program each repeat the same LINQ queries. One lists which on-screen controls are shown and the other counts how often an effects clip was played. I want one shared way to ask each question, so the test files stay short and agree with each other when the UI changes.

At present the settings tests check for no visible controls with a direct DoesNotContain over scene.ui.controls on activeSelf. They count typed letters by filtering scene.sound.fxSource.shots by clip name "LetterTyping". GameplayScreenTests has its own private Shown and Played helpers for the same queries. LevelTests inlines the clip count, and Program inlines the controls query. I'll put the controls query on GameplayScene as ShownControls, because both tests and Program need it. The clip count becomes a protected static Played on SceneTest, since only tests use it. SceneTest then needs System.Linq, Program no longer does, and GameplayScreenTests drops its private copies.

In the settings test, Assert.Empty on the shown names must keep the meaning of "no control is active". The LetterTyping count must keep matching hints.Sum of lengths. Together these pin down that the refactor changes no behaviour.